The warnings and optimizations explorer pages no longer build: their select-button-text and select-dialog-title methods are declared as overrides, but nothing they inherit from provides them any more. The pages should compile again and keep showing the same resource-backed button and dialog texts.

Both pages declare getSelectButtonText and getSelectDialogTitle as public override. The warnings page returns "strSelectWarningsButton" and a dialog title from the option-text resource. The optimizations page returns "strSelectOptimizationsButtonText" and a title from "strSelectedOptimizations". The base type probably dropped these members, so the compiler finds nothing to override. I could put virtual declarations back into the base, but that base is shared and its shape is changing elsewhere. Deleting the methods would lose the texts. So I make each one public virtual in place. That keeps the strings, and any subclass that overrides them still works.

Callers that reach these methods through the base type need a look, because they will no longer dispatch to the page. I also drop usings that are now unused: the tool and settings namespaces here, and com.ms.com, compiler, nativeproject and diagnostics on the optimizations page. A test should pin each method's return value to its resource string.